The product group lookup query builds its link-type filter from the old ProductGroupLinkTypeValues enum, while product group link kinds are now meant to come from one shared set of values in the TormeVex.ProductGroups namespace. This query should use that shared definition. That way the window-set and product-tree filters cannot drift from what the rest of the code uses.

Right now the query that fetches product group names by joining ProductGroupLinks to ProductGroups casts ProductGroupLinkTypeValues.Windowset and ProductGroupLinkTypeValues.ProductTree to int. It uses these to filter PGL.LinkType for the window set id and for the product tree IDs. I want the link kinds to live in one enum in TormeVex.ProductGroups, ProductGroupLinkTypes. Its WindowSet and TreeNode members take their values from LinkedObjectsForProductGroups.WindowSet and LinkedObjectsForProductGroups.TreeInProductGroup. So I'm switching both casts to the fully qualified ProductGroupLinkTypes members.

The risk is the integer values. The generated SQL must still compare against the same LinkType numbers that are stored. I still need to check that WindowSet and TreeNode match what Windowset and ProductTree produced before. A test should pin down the SQL text, or at least the two numbers, for a known wsid and list of tree IDs. Other places that use ProductGroupLinkTypeValues probably need the same switch, and the files involved need the TormeVex.ProductGroups import.